Several places in the ICS command and EEPROM code carry casts and masks that do nothing: byte casts on byte values and literals, and an `& 0xff` applied to a byte. They make the protocol encoding harder to read and review. I'd like them gone, with every byte sent or stored staying exactly the same.

The EEPROM setter that splits a value into eepromData[14] and [15] first reassigns value to (byte)(value & 0xff). Because the result is assigned back to value, the property is probably byte-typed, which makes the mask a no-op. I still need to confirm that type. If it turns out to be int, dropping the mask would change the high nibble for inputs above 255. The subcommand enums write Current = (byte)3 and Temperature = (byte)4. If their underlying type is byte, the casts add nothing. The comments warn that these numbers are sent on the wire, so the values themselves must not move.

The same clean-up belongs in the command builder. In getBaseCommand, sc is already a byte. In the ID-read frame, the literals are constants that convert implicitly. In the joint helper, & (byte)0xff is promoted to int anyway. A test should pin the encodings: enum values 3 and 4, the nibble split, the base command bytes, and the documented case of 0x0A, 0x05 with sf 4 giving 0xA5.